Several public names in the host service's event and error-value surface say nothing about what they do. The workbook subscriber callback type is `GDelegate6`. The Excel info event delegates are `GDelegate1`, `GDelegate2` and `GDelegate3`. The subscriber's save-event hooks are `method_21` through `method_24`, and the error-value lookup is `imethod_49`. Anyone wiring up handlers or reading a cell value has to open each definition to learn what it means. Give these members descriptive names that state their purpose, across the interface, the host implementation and every caller, so the code reads clearly. Behaviour must stay exactly the same.

The host service exposes its events through paired Add/Remove methods that put handlers on private events. The signatures do not describe themselves. `WorkbookAdded` and `WorkbookRemoved` are typed `WorkbookEventSubscriber.GDelegate6`, which takes the subscriber. `VisibilityChanged` and `ExcelInfoChanged` are typed `ExcelInfoServiceEvents.GDelegate1`, which takes a bool. `ScreenUpdateChanged` uses `GDelegate2`, also a bool. `ValueChanged` uses `GDelegate3`, which takes a string value and an object key. The method that checks whether a value is an Excel error code and returns its text is `imethod_49`, even though its own doc comment describes exactly that. `WorkbookEventSubscriber` is the same: `method_21` through `method_24` only add or remove handlers on the `Saving` and `Saved` events.

There is no functional bug here. The need is readability. A caller such as `ServiceLocator.GetHost().imethod_49(cellValue, out errorText)` tells the reader nothing, and neither does `workbookEventSubscriber.method_21(OnWorkbookSaving)`. I want each name to say what it does: `TryGetErrorText`, because it follows the bool-plus-out-parameter pattern; `AddSaving`/`RemoveSaving` and `AddSaved`/`RemoveSaved`, to match the `AddX`/`RemoveX` convention the host already uses; and `SubscriberEventHandler` for the delegate that receives a subscriber.

The delegates need more thought. `GDelegate1` and `GDelegate2` have the same signature, `(bool value)`, so one option is to merge them into a single bool delegate. I'm keeping them separate. `GDelegate2` serves only `ScreenUpdateChanged`, so naming it `ScreenUpdateEvent` records that. `GDelegate1` is shared by visibility and info-changed, so a generic `BoolEvent` fits it. Merging would also change the type of the `ScreenUpdateChanged` event, which counts as a signature change, not a rename, and any code that refers to that type would need a closer look. `GDelegate3` becomes `ValueChangedEvent` to match the `ValueChanged` event and `RaiseValueChanged`. `EmptyEvent` and `WorkbookEventHandler` already read well, so they stay.

Renaming delegate types and public methods breaks every reference, so the interface, the implementation and all callers must change together. The interface declares `TryGetErrorText` and the Add/Remove handler signatures for `ExcelInfoChanged` and `VisibilityChanged`. The formula evaluation code and the MathView interop code call the error-text method. The math-side workbook subscription code calls the save hooks. I also need to search for anything that stores handlers in a variable typed by the old delegate names. Method-group conversions like `AddVisibilityChanged(OnVisible)` compile unchanged, because delegate compatibility depends on the signature, not the name.

One detail stands out. The interface declares the out parameter as `string errorText`, while the implementation uses `string? errorText`. I'm leaving that nullability difference alone, because this work is only about names and I don't want to mix in an annotation change. Parameter names and the bodies of the error-code switch, the event raisers and the subscribe/unsubscribe ordering all stay as they are.

There is no new behaviour to test. Compiling the whole solution is the main check, because it will catch any reference still using an old name. If there are existing tests, the useful ones cover three things. `TryGetErrorText` should still return true with the matching text for an int error code, for example the #DIV/0! case mentioned in the interop comment, and false for an ordinary value. Handlers added through `AddSaving`/`AddSaved` should fire on `RaiseSaving`/`RaiseSaved` and stop firing after the matching Remove. Visibility and value-changed subscriptions should still receive their arguments.